The BlastIQ AVM online menu items, such as submitting an AVM job, are hidden for Professional users because the feature is only allowed on the Full variant. They should be available from the Premium tier up, so Professional customers can submit AVM jobs from the main window.

Today AllowAvmOnline returns Full, so any lower variant loses the AVM menu entries. I am relaxing that to AtLeastPremium, and I probably don't need to touch the main window itself, since it likely already derives the visibility of mnuBlastIQAvmSubmitJob from that flag. I'll check that mapping, along with any other places that read AllowAvmOnline, to make sure nothing else still assumes Full.

The regression test should pin the user-visible result. It starts the program, sets SPFeatures.Variant to Professional, opens the main window through MainWindowTests.WithMainWindow and asserts that mnuBlastIQAvmSubmitJob has BarItemVisibility.Always. Variant is static and shared by the whole test run, so I save the old value first and put it back in a finally block. Otherwise a failing assertion would leak Professional into later tests, including the other Avm tests nearby such as AvmSelectDomainTakesItsSiteLaw.